Every fresh power-on NC line carries the Heidenhain PLANE RESET flag, whatever the control brand. On a Siemens environment this is wrong: PLANE RESET outranks a Siemens frame when the tilt matrix is resolved, so a frame is ignored until someone clears a flag that a Siemens control never has. The power-on state should carry PLANE RESET only on a Heidenhain environment, so that Siemens frames take effect from the first line.

Today the HardNcLine constructor sets a fixed set of power-on flags, G69 and HeidenhainPlaneReset among them, whatever the environment's brand. When GetTiltMat4d resolves the tilt, PLANE RESET comes before a Siemens frame. So on any environment the power-on line hands back identity even when a frame is passed. The tilt test papers over this by clearing HeidenhainPlaneReset by hand before it checks the frame. That is a sign the default is wrong, not the precedence.

I'll keep the precedence as it is, because on a Heidenhain control PLANE RESET should still win. Instead I'll set HeidenhainPlaneReset from env.CncBrand == CncBrand.Heidenhain and drop it from the shared flag list. G69 stays on for all brands, so a Siemens line still starts at identity with no frame. The constructor's doc comment needs the same qualifier. FlagTests keeps its own PowerOn array, which lists HeidenhainPlaneReset, so it has to lose that entry. Its brand-neutral test environment probably isn't Heidenhain, but I should check which brand it loads.

The tilt test should load each brand explicitly. On Heidenhain, the power-on line with a frame must still give identity. The Heidenhain environment also needs an XyzabcSolver assigned; I'm not sure why, but the test probably needs one to run. On Siemens, with no manual flag edits, no frame gives identity and a null ok. A frame with translation (0,0,5) and a quarter turn about Y must map (1,0,0) to (0,0,4), which shows the rotation is applied before the translation.